The lobby's daily bonus handling is split between a private method and a separate, misspelled overridable one, so other code cannot trigger it through one clear entry point. The lobby should expose a single public way to process the daily bonus. Gift-collection handling must keep compiling now that its result enum is a top-level type.

Today the lobby has a private ShowDailyBonus that acts only when Parameters.DailyBonus is non-null. Another partial of the stage has a protected virtual ProccessDailyBonus, spelled that way. It logs in the daily bonus while the daily bundle is active, shows the popup only if that login reports activation, and always refreshes the hamburger menu indicator. That second method is going away. I want the remaining logic reachable from outside as a public ProcessDailyBonus, with its name spelled correctly. Anything that called ShowDailyBonus or the old misspelled method probably needs updating to the new name, and I still need to check those callers and any overrides.

Separately, the gift collection result enum is no longer nested inside GiftCollectionResult. The success check has to use the top-level type, and its meaning must not change. Nothing is credited unless the server reports success with an amount above 0m. The amount is truncated to long, so 12.9 becomes 12.

Tests should pin these points down. The deeplink bonus popup appears only for success with a positive amount, and a fractional amount is truncated. Processing the daily bonus does nothing when Parameters.DailyBonus is null.